The comment in executeTelemetry says the telemetry-only path is taken "when bjt is set", but no setting by that name exists; the branch tests downloaderResources.TrackAction. Comments should name the real identifiers so readers can follow which flag routes an event to telemetry or to the log.

In executeTelemetry, when downloaderResources.TrackAction is true the code calls telemetryFunction with the action, description, metadata and addon, then returns at once, so nothing is logged. Otherwise the event goes to logFunction at the given level. The comment above the check describes this behaviour correctly, but it calls the flag "bjt", and it is unclear what that name refers to. Someone searching for "bjt" finds nothing, and someone reading the comment next to the condition has to guess that the two are meant to be the same thing. A related doc comment elsewhere has the same problem, using "atk" where RetrieveEtag is meant, so I am correcting both.

I am not changing any behaviour, only replacing the stray name with TrackAction and rewrapping the comment. I considered renaming the property to match the comment instead, but the property is the real identifier and other code probably uses it, so the comment should follow the code. There is no test to add, because nothing runs differently. It is still worth a quick look for other comments that use unclear names like these.